Several presentation models in the silviculture screens use misspelled or meaningless names for fields and locals. Examples are `identidadTipoControlador`, which is missing an "e", and the opaque `sdix`, `oix` and `vix` for the warning values returned by `TryGetValue`. A variable called `consultaSilvicultura` actually holds a vehicle query. These names make the start-screen code harder to read and search, and they invite mistakes when the file is compared with related screens. I want the names to be correct and descriptive, with behaviour left exactly as it is.

In the start-screen presentation model, the field holding the selected controller type is named `identidadTipoControlador`. It is assigned in each branch that maps `ConfiguracaoPadrao.Valor` to an application (Sensor De Muda, Subsolagem, Marcador de Covas, Irrigação Bloco de Válvulas). `TaskBtnInstalar` reads it, checks it for null and pushes it to the installation-selection screen. Its neighbours are spelled correctly (`identidadeSessaoDoDispositivo`, `idTrabalho`), so the missing "e" is just a typo. That typo hurts when I grep for `identidadeTipoControlador` across screens. The installation screen has a related slip of its own: it calls its field `identidadesTipoControlador`, in the plural, for a single value.

The locals are the second problem. Each call to `TryGetValue(out var x, out var y)` returns a value and a warning enum. The warnings are named `sdix`, `oix` and `vix`, and nothing in those names says they are warnings (`AvisosSessaoDoDispositivo`, `AvisosOperador`, `AvisosVeiculo`). I'll rename them to `avisoSessao`, `avisoOperador` and `avisoVeiculo`. In the method that reads operator and vehicle names, the result of `ObterVeiculo` is stored in `consultaSilvicultura`. That is misleading, so it becomes `consultaVeiculo`. I'm leaving the property `NomeSilvicultura` alone. It is probably bound from the view, and renaming it would mean touching bindings, which goes beyond this cleanup.

The `sdix` name appears in three methods: `OnRunStarting` and the two later methods that re-fetch the session. In C# an `out var` declared in an `if` condition is scoped to the enclosing block, not to the `if`, but each of these is in its own method, so using the same new name `avisoSessao` in all three causes no conflict. Inside `OnRunStarting`, `sessaoDoDispositivo` and the new `avisoSessao` are declared in the same pattern, and I need to check that nothing later in that method already declares those names. The later methods already reuse `sessaoDoDispositivo` the same way, so matching that pattern should be fine. The field is private, so renaming it touches only this class, and the compiler will catch any use I miss.

I considered a wider sweep, such as renaming `idTrabalho` to match `identidade...` or restructuring the `Valor` if-chain into a lookup. Both would mix behaviour-adjacent edits into what should be a pure rename, so I'm keeping strictly to identifiers. Other presentation models have the same kind of noise and get the same treatment. `boolFuncionado` in the analog-input handler becomes `inicializado`, since it guards a one-time `BuscarAnalogicas` call. The generic `ret` becomes `consulta`. The sensor-de-muda config has `valor` and `exception`, where the second is actually a warning, not an exception; they become `dispositivoControlando` and `avisosObter`. In the irrigation screen, `identidade2` and `avisoSimulador2` become `saidaTransistor` and `avisoSaidaTransistor`, and the loop variable `dispositivoControlandoSecoe` becomes `secao`.

Since none of these names is public or serialized, there are no edge cases in behaviour. The one thing to confirm is that nothing uses these names by string, such as reflection or XAML bindings to the private field. That seems unlikely for private fields, but it is worth a quick search.

No new tests are needed beyond the build succeeding. If anything is pinned down, it should be that pressing Instalar still passes the controller type chosen for each `ConfiguracaoPadrao.Valor` to the installation screen. It should also be checked that the installation screen still forwards that type together with the work identity to the data-selection screen.